The main window leaks two kinds of window. Each time the settings dialog closes with anything other than No, for example Yes after a save, it stays undisposed. Each press of the kiosk button opens another kiosk window while the old one stays open. Both should be cleaned up so repeated use does not pile up windows and resources.

Today settingsBtn_Click creates a SettingsForm, shows it modally, and disposes it only when ShowDialog returns DialogResult.No. The save path sets DialogResult.Yes, and closing with the X gives Cancel, so the common outcomes leave the form undisposed. Checking for a particular result is the wrong test. A modal form should be disposed whatever it returns, so I wrap it in a using block and drop the result check. Nothing here reads the result. In the same area of work the save handler changes so that a failed save returns early and the dialog stays open, and the main form is unaffected by that.

btnKiosk_Click overwrites GlobalSettings.KioskForm with a new frmKiosk and leaves the previous one running. Before I create the new one, I close the existing form if it is not null and not IsDisposed, so only one kiosk window is open at a time. I still need to check whether frmKiosk's closing logic does anything that assumes the application is exiting. A test should press the button twice and confirm that the first form is closed.